Service handlers and algorithms in the rambo code disagree about which Context type their constructors accept. Some use rambo.services.Context, some rambo.modules.Context, and some the global Context. InboxHandler should accept the single shared rambo.Context like the rest, so one context object can be passed to any handler.

InboxHandler's public constructor and its static helper __hx_ctor_rambo_services_InboxHandler both take global::rambo.services.Context. The helper just forwards that value to RamboServiceHandler's constructor helper. The same context reaches handlers under different type names: the global Context in some, rambo.services.Context in InboxHandler and several siblings, and rambo.modules.Context in the algorithms. A caller holding one context can't hand it to every handler without the types lining up. I'm settling on global::rambo.Context as the one type, because it is namespace-neutral and fits both services and modules.

Both signatures in InboxHandler need the new type. The forwarding call stays as it is. The other handlers and algorithms change the same way. I still need to check that RamboServiceHandler's helper actually accepts rambo.Context, and that anything constructing InboxHandler passes that type. A build check that InboxHandler constructs from a rambo.Context and reaches the base setup would pin this down.